When an order line is matched against existing lines in the current catalog item, it can be matched to a line for a different product or unit of measure if the price, credit, damaged and reason values happen to agree. Lines should only combine when the product and UoM are the same.

The lookup into currentCatalogItem.Values chains the ProductId, UoM and Lot comparisons with && and then uses a conditional operator. In C#, && binds tighter than ?:, so the whole product, UoM, lot and non-empty-lot conjunction becomes the condition of the ternary. Whenever product or UoM differ, the condition is false and the else branch runs, comparing only Price, IsCredit, Damaged and ReasonId. That lets FirstOrDefault return a line for another product, and the code that follows then works on the wrong currentODLine.

The fix is to wrap the ternary in parentheses so ProductId and UoM must always match, and the lot-or-attributes choice applies only within that product and UoM. I'm keeping the existing branch logic as is rather than restructuring it, to limit the change to the precedence bug. A test should put two lines with different products but identical price, credit, damaged and reason values in the catalog item and check that neither resolves to the other. It should also check that a line with the same product, UoM and non-empty lot still matches.